Game timers whose callbacks register or drop timers break the per-frame timer loop, which now matters because the team-rank lookup runs on one. Game-state changes are also hard to trace, and the game object lacks the input handling the run needs.

UpdateGameTimers calls Game.gameTimers.ForEach directly. A List must not change while ForEach runs over it, and a timer's callback can now start work that adds or removes timers. For example, CurrentTeamRankFinder's Init adds its timer to Game.gameTimers, and that may happen inside a callback chain. I will iterate over a fresh copy (new List<InGameTimer>(Game.gameTimers)). That is simpler than deferring additions and removals. The edge case is that a timer removed mid-loop still ticks once this frame and a newly added one starts next frame. I think that is acceptable.

While here, I will log each transition in the state setter, just before Game.state is assigned, so the old and new values both show. I will also add the Controller component in Awake next to the other components Game adds, since the run probably expects it on GameOperator. A test should add a timer from inside another timer's callback and check that no exception is thrown.